The steps for signing in during tests (ten taps on the logo, pick the local emulator server, log in, pick a company) are copied into many test fixtures and differ slightly between copies. Some type the password "x" and others "secret", and each decides for itself whether to pick the server first. A change to the login flow has to be made in every copy. We want one shared sign-in on the test device that every fixture and test uses.

Right now HomeFixture has a public static SignIn(Device, account). It taps the logo ten times, answers the server prompts, logs in with password "x", taps Sign in, then taps Greenfield Dairy and returns the home page. The multi-device test reuses it for the worker account. Several other fixtures repeat the same sequence inline, some with password "secret". The login fixture has its own private SignIn plus a LoginPage that picks the server. This is how the copies drift apart. I'm moving the work onto Device itself: PickLocalServer for the logo taps and server choice, and SignIn(account), which picks the server only if the screen doesn't already show "alternative server", then logs in and returns the company list.

Company selection stays out of SignIn. The login tests stop at the company list and search it. Callers wait for different texts after tapping Greenfield Dairy: the full "Heat alerts\n(3)\n", plain "Heat alerts", or "Loading data". So here HomeFixture calls Session.Device.SignIn and then taps Greenfield Dairy itself, and the worker test does the same on its own Device. The password becomes "secret" everywhere. The tests should still show the worker reaching a home page whose tabs match the expected list, and the farmer session still landing on heat alerts with a count of 3.